The device backup code needs to build and run against an older .NET Framework target, where some of the path-joining calls it now uses are not available. Backup files, the backup directory and backupurls.xml must still end up at exactly the same locations.

Right now the XML backup writer in TcpLW builds its target with IO.Path.Combine(directory, name). deviceHttp does the same for its writer, for the backupurls.xml load, and for createNewDirectory, which uses the three-argument overload. The multi-argument overloads probably only exist on newer frameworks, so that call is what blocks the older target. I'd rather not leave one file on Path.Combine and another on manual joins. So I'm writing every backup path the same way: directory plus a backslash plus the name. The two-argument call here could stay, but consistency makes the output easier to reason about.

For a normal directory with no trailing separator, the result is the same string as before. If the directory already ends in a backslash, we get a doubled separator, which Windows tolerates. This only targets Windows, so the hard-coded separator is acceptable. A test should check that the writer's full path equals the directory, a backslash, and the formatted name, and that the file still lands inside that directory.